The 201507 CW115 detail listing report's Format handlers for the detail section and group header declare the wrong event-argument type. The report should build and run again, showing voucher columns and their headings only for boxes 46 through 59.

Detail_Format and GroupHeader1_Format are wired with Handles to the sections' Format events, but they declare eArgs as SectionReport.FetchEventArgs. That type belongs to data-fetch events. The Format event passes a plain EventArgs, so the signature does not match and the handlers probably fail to bind. The handlers never read eArgs; they only test txtBoxDetail and txtBox against 46 and 59. So the fix is just to declare the parameter as EventArgs. I leave the range logic untouched, and the comment keeping the two ranges in step still holds.

The 200301 detail listing has the same mismatch and gets the same correction. Other report classes that handle Format with FetchEventArgs probably need a look too. A test should render rows for boxes 45, 46, 59 and 60. Voucher fields and headers should show only for 46 and 59, inclusive at both ends.